Two problems show up when the editor starts. First, with /v4sample or shortly after boot it is meant to start hidden, with only the tray icon and the about box, yet the editor window can still end up on screen even though the form reports itself as not visible. Second, the tray icon animation should loop through fav1, fav2, fav3 and favi in order while the window shows, but after the first pass one frame drops out of every later cycle. Both should behave as intended.

In the hidden-start branch of Load, the form calls Me.Close, which FormClosing turns into a hide, and only then sets ShowInTaskbar to False. Changing ShowInTaskbar can recreate the window. Done after the hide, that recreation probably brings back a window the system still maps on screen, while Visible says False. Recreation also runs Load again, and arg is built by appending every command-line argument with +=, so a second pass doubles the argument string. Then the comparison with "/v4sample" fails on that pass. I'll set ShowInTaskbar first, while the form still shows, then Close. I'll also reset arg to an empty string before the loop, so a rerun of Load builds the same value. Suppressing the rerun instead would be more fragile than making Load repeatable.

In the Timer2 handler, the favi branch sets IconFrame to 0, and then the shared IconFrame += 1 lifts it to 1. So the next tick starts at the second frame, and from the second cycle on one frame is skipped. Probably 0 selects fav1, but I still need to confirm the frame mapping. Resetting to -1 makes the increment land on 0. That fits better than moving the increment into each branch.

The tests should pin both. For the hidden start, the test should assert that the window handle is not mapped, not just that f.Visible is false. For the animation, the test should hook Timer2.Tick and record the colour of the icon shown on each tick. Comparing by pixel colour avoids relying on instance identity of the resource icons. Over about six seconds, the first eight recorded colours should be fav1, fav2, fav3, favi twice over. The existing check that the timer stops and the icon freezes once the form hides stays as it is.